When a map's scene is loaded in the test host, it gets an SAMap built from the map table's type instead of the one from the map's prefab, and it has no main camera. The play scene should load the way the game expects. The map should come from its prefab during loading, and the scene should have a camera rig holding a tagged main camera that looks down on the field. Without this, match tests cannot reach play.

Right now RegisterScenes goes through the SACSVMap rows and registers each map's scene with SAScenePlay plus "SAMap" joined to the row's type. That places a blank map behaviour directly in the scene. In the game, though, the map comes from the map's prefab, which SAPlayManager.LoadMap pools while loading. A second SAMap in the scene would probably clash with the real one. It would also skip the setup that the prefab gives it. What the play scene actually lacks is a camera: anything that looks for Camera.main, or the MainCamera tag, finds nothing. So I'll register SAScenePlay together with SACamera in place of the map type, and fix the comment to say where the map comes from.

The scene loader builds each registered name it does not skip by instantiating Placeholders.CreatePrefab(name). For SACamera I'll also create a "Main Camera" object with the MainCamera tag and a Camera component. I'll set it at local position (0, 15, -10), rotated 55° about x so it looks down on the field, and parent it under the instantiated rig with SetParent(…, false) so those local values hold. Doing this only for that one name leaves every other placeholder as it is. A test should load a map through the match flow (Game.Match) and check that SAScenePlay runs, that Camera.main is set, and that the players end up in place.